Several parts of the game never behave as designed. Only two of the three line types ever appear. Sticks are never flipped. The last gem sprite is never picked. On the very first game over the best score is saved as 0 instead of that run's score. The circle chooser screen shows the wrong gem count. The challenges screen breaks once the challenge data has more than five entries. Players should see every line, both stick orientations and every gem. The first run should count as the best, the chooser should show the gems the player actually has, and every challenge should load.

Half of these bugs come from Unity's integer Random.Range, whose upper bound is excluded. LineManager.RespawnLine uses Random.Range(1,3), which only yields 1 or 2, so Line3 is never instantiated. SetScale uses Random.Range(0, 1), which always returns 0, so dir is never 1 and the sticks are never flipped. RandomDiamon.Instant uses Random.Range(0, diamon.Length-1), which drops the last prefab. In each case the fix is to widen the bound: 1 to 4, 0 to 2, and 0 to diamon.Length. Rewriting these as float ranges or special-casing the last element would only hide the exclusive-bound rule. I will also rewrite the comments there, since they currently describe the broken behaviour.

The other three are logic errors. In GameManager, the branch for "no best exists yet" sets _bestScore to 0 and saves that. It should save PlayerPrefs.GetInt("Score"), so the first run becomes the best. OpacChoseCircle reads a "Diamons" key, but the shop and player write "Diamons1". I will switch it to "Diamons1" instead of adding a second key, because the shop already spends from "Diamons1". In Test, Matran is fixed at new int[5,4], so ReadMatrix throws when Data._linkMatrixChallenges has more than five '/'-separated entries. Sizing the first dimension from the same Split('/') count ties the array to the data. Fewer than four fields in an entry, or a field that is not a number, still throws. That is a data error rather than something to cover up here.

For tests, the randomness needs a statistical approach. I will call RespawnLine and Instant 150 times, then collect each spawned line's name with its Stick localScale.y, and each gem's sprite name. The sorted set should be exactly the three line clones at -1 and 1, plus gem0, gem1 and gem2. To get the latest line I take the last StickCtr that FindObjectsOfType returns. That ordering is probably fine for this engine, but it is worth checking. With 150 draws, the chance of missing a value is negligible.

The replay test currently compares BestScore against whatever PlayerPrefs holds, which passes even when the stored best is wrong. It should assert the literal "01" for that single-point first run. The challenges test should check a row beyond the old five, such as Matran[7,*] equal to 0, 0, 0, 20. It should also check that the output printed on opening the level contains "Collect 5 gems", which probably comes from a challenge description.

For the circle chooser, I will seed "Diamons1" to 5, open ChangeCircle, wait, and assert that the Gems text reads "05". The leading zero comes from the existing under-10 formatting. I will also assert the GemIcon alpha falls between 0.85 and 0.95 after ten frames, which probably reflects the opac fade in OpacChoseCircle; the fade code needs a look to confirm that range. Then I will click Dia3 and keep the existing purchase checks.